When the connection adjustment on a service connection changes, the connection end moves up or down but the service pipe's slope does not follow. The assigned slope is lost unless it is reapplied by hand. Changing the adjustment should move the connection end and keep the slope the user assigned, except when slope is set to be ignored.

The ConnectionAdjustment setter does two things today. It writes the value into the service xdata through AddServiceXdata, together with the main pipe handle and ElevationMode. It then calls SetServiceConnectionElevation to move the connection end. Nothing after that touches the slope. Moving one end of the service pipe changes its grade, so the slope the object carries in SetServiceSlope no longer matches the geometry.

I will reapply the slope right after the elevation moves. I will do it with the existing GenPipeNetworkFunctions.SetServiceSlope, passing MainPipeId, ServicePipeId and the stored slope turned into a decimal with GenMath.ConvertSlopeToDecimal(SetServiceSlope, SlopeMode). The order matters: the slope has to be set from the new connection elevation, so it comes after SetServiceConnectionElevation. When IgnoreSlope is true, the pipe should stay the way the elevation move leaves it, so I skip the slope step in that case. SlopeMode decides the units, so percent and ratio inputs probably both need checking. A test should change the adjustment and then check two things: the connection end's Z, and that the service pipe's slope still equals the assigned value. A second case with IgnoreSlope set should leave the slope as the move produced it.